In the race editor, the status bar's "Filter: " caption gets overwritten by the visible/total race count (for example "5/5") after the race list changes, such as when races are added. The caption should keep reading "Filter: ", and the count should appear in its own label. The race tests should also check that renaming a civilization in place in the list survives a save and reload. The tests should write the scenario as Save As does without depending on the file dialog.

Today the editor code that refreshes the race list after a change writes the items-over-NumberOfRaces text into toolStripStatusLabelRACE_Filter, which is the caption label. The result field next to it, toolStripStatusLabelRACE_FilterResult, is the label that should hold that text. The fix on the form side sends the count there. In the test that ends with the list "<Barbarians>", "Romans", "Greeks", "Gauls 0", "Gauls 1" and NumberOfRaces at 5, I'll assert that toolStripStatusLabelRACE_Filter.Text is still exactly "Filter: ". That way a regression back to the caption fails at once. I'm not asserting the exact count string in FilterResult here. That could be added, but the caption check is what guards this bug.

The round-trip test edits several race fields and then saves and reloads. It never covers the name, which is changed through the list view's label edit rather than a text box. I'll fire OnAfterLabelEdit on the list with a LabelEditEventArgs for item 1 and "Latium". Then I'll assert that the reread race's Name is "Latium" along with Noun and LeaderName.

SaveAndRead currently goes through Ui.Run with the editor's "SaveScenario" and feeds a path and DialogResult.OK to the dialog. That ties every round-trip assertion to the dialog plumbing. I'll set Scenario.Expanded first and then call Scenario.Write(path, false) directly, which is probably what Save As does underneath. The meaning of the second argument still needs a look. Setting Expanded before writing also matters, because it now governs both the write and the following Read of a fresh Scenario. The temp-file cleanup in the finally block stays as it is.